The serial communication forms no longer compile against the current helper libraries. Protocol_Tool.Modbus and SYS_Tools.DH_Tools are imported as if they were namespaces, and the RTU reply check is called with an error-message argument that no longer matches its signature. The form needs to build again while keeping the same send/receive and reply-check behaviour.

This form imports Protocol_Tool.Modbus and SYS_Tools.DH_Tools with plain using directives. It then refers to RTU and StrHandling unqualified. Those two containers are probably classes now, not namespaces. A plain using directive cannot name a type, so the imports fail, and RTU and StrHandling fail with them. A using static directive brings nested types like RTU and StrHandling into scope, so the call sites can stay as they are. That is less churn than fully qualifying every use. The other forms and connection classes need the same import change, and a few places also still refer to SYS_Tools.FenreNor helpers that are moving under DH_Tools.

RTU.RevCheck also appears to take errorMsg as an out parameter now, so both call sites have to pass out instead of ref. With out, whatever errorMsg held before the call is dropped and RevCheck must assign it. On failure, or when the reply string is empty in the checked variant, the code still overwrites it with "CheckError". On success it now holds whatever RevCheck assigned, and I should confirm that is acceptable. A test should pin down that a matching reply passes, and that a mismatched or empty reply ends with errorMsg equal to "CheckError" in both the checked and unchecked send paths.